The sites tree and the sites context menu depend on bare numbers scattered across several files. These are image-list indices such as 0 for the machine and 5 or 6 for site off or on, the menu position 6 where custom profiles begin, the count 3 of built-in profiles, and the count 5 of generated masks. Nobody can tell what each number means, and every copy has to be edited by hand whenever the image list or menu layout changes. Behaviour should stay exactly as it is today.

Right now the form sets the machine node's image to 0. It picks 6 or 5 for the site-enabled image when the on checkbox toggles. It clears custom profile menu entries with a loop that runs while the count is above 7 and removes index 6. The remove-profile path starts its search at 6. Other files repeat the same values: 1 to 4 for the Hide, Emulate, Randomize and custom images, 3 for the built-in profile count in the tree and profile combo, 6 again for menu insertion, and 5 for generated masks and decoys. Any edit to the image list or the sites menu means finding every one of these numbers. The `> 7` in particular is really "first custom index plus one", and nothing in the code says so.

I'll give the image slots names in an `Icons` enum, and put the layout numbers in a `Constants` enum (`FirstCustomProfileMenuIdx`, `NumDefaultProfiles`, `NumGeneratedMasks`). Call sites cast to int. I'd rather do this than add comments, because comments drift and the names pin each value in one place. The values must not change. The clear loop becomes `Count > FirstCustomProfileMenuIdx + 1` so it still keeps the trailing "Customize..." item. The `node.ImageIndex == 4` check in the other file must become `Icons.Custom`, or it falls out of sync. The real check is that behaviour doesn't move: toggling a site swaps its image correctly, custom profiles still insert and remove in sorted order between Randomize and "Customize...", and exactly five masks are still generated.